When a timeline item is pressed with the right mouse button and released quickly, the release is not treated as a click. The item's press state stays pending, so a drag can start later. Any non-left quick release should end the pending press without selecting the item, and the context menu should still open.

In the mouse-up handler, the branch after the drag case runs only when the released button is Left and m_clicking is set. That branch sets IsSelected, clears m_dragging and m_clicking, stops the m_dragTimer and nulls it, and marks the event handled. If the press is a right click, m_clicking is probably set by the press code no matter which button it was, and the branch is skipped. The timer keeps running, so it can turn a right-click into a drag.

I plan to let the branch run whenever m_clicking is set. The reset of the flags and the timer should happen for every button. Only a Left release should set IsSelected and set e.Handled. Other buttons leave the event unhandled, so the context menu still opens. I should check that the press handler starts the timer for right presses too. A test should show that a quick right-click neither selects the item nor starts a drag, and that it raises the context menu. It should also show that a left-click still selects the item.